The memory button on the main screen has no test coverage. Nothing checks that the main form sends the right commands when the user reads the memory list, loads a stored run into the graph and CSV, or clears memory, based on what was picked in the memory dialog. I want tests for these paths that use the same pty-simulated ageb sensor as the existing main-screen tests, so the fake sensor is not written twice. The fake sensor's memory-read answer must also be large enough to be treated as a binary data burst. Otherwise a memory read is never parsed as records.

FormMainTests already plays the ageb sensor on the far side of a pty. Its Sensor function answers measure, trigger and memory-read commands with "ok" followed by three records built by CmdTests.Rec, and answers every other command with plain "ok". The helpers Sensor, Pump, Click and Received are private statics. The new memory tests belong in their own class, so these four helpers need to become public. The alternative is a second copy of the sensor and pump loop that could drift apart from the first, and sharing the one the main-screen tests already rely on seems better.

The record count is the less obvious part. A memory read probably arrives while the port is still in command mode. My understanding is that in that mode incoming bytes are read as binary only after more than 80 bytes have built up. Four records come to 100 bytes, so each record is 25 bytes and three records are 75 bytes, which is below that threshold. With the current Sensor, a memr answer would probably be treated as text and never become graph points. The measure and trigger tests pass with three records only because those paths presumably switch to binary some other way. Moving Sensor to four records fixes the memory path and keeps a single sensor model. I would rather do that than add a memory-only variant of the sensor.

Four records change what the existing tests see. In the measurement test, arrPointX.Length goes from 3 to 4, the CSV grows from 4 to 5 lines, and the "ageb,," row moves from index 3 to index 4. The trigger test's point count also goes to 4. The checks on arrPointX[2] still hold, because the third record's X, Y and GX are unchanged. The sent-command checks ("ageb +000005000 3 10 1000", the txtrg line, "stop txtrg", "stop all") should not be affected.

The memory test should pin down several things. Picking the pty port and reading the list fills the dialog text with the sensor's list entries and enables OK. Choosing entry 2 sends exactly "memlr" then "memr 2". The graph then gets four points with X values 0, 10, 20 and 30, which shows the records' own timestamps are used relative to the first one. After stop, the memory CSV has five lines. A second test should check that the clear choice sends the memory-erase command. Both tests need a timer to work the modal dialogs without going through the MessageBox buttons.